The LINE share button in the friend window is still shown or hidden by a system switch name that the updated protocol definitions probably no longer use. The friend window should follow the server's current switch for the community share button.

When the friend window initializes, it sets m_GetLink's text (as-is for JP, split into a four-character layout elsewhere). It then sets m_ShareToLineBtn active from CheckSystemSwitchFlag with SYSTEM_SWITCH_FLAG.SYS_SWITCH_LINE_SHARE. The switch flags look like they were renamed, probably to follow the server's current naming. Other windows are moving to names like PRINCESSMAKER_SYSTEM, DETAIL_VOICE_SYSTEM, MSG_BOARD and EQUIP_SYSTEM, so the old member likely no longer resolves. The share button's switch now appears as COMMUNITY_SHARE_BUTTON.

I only swap the enum member and keep the rest of the expression as it is. No region or level gate is added, and the link text and m_bInit handling are untouched. HeroWnd's interactive-count check is also being pointed at COMMUNITY_SHARE_BUTTON, and I should confirm that is intended. The NEW_HAND_FLAG renames in other windows are part of the same sweep. A test should pin down that m_ShareToLineBtn is active exactly when the server sends that switch on, and hidden when it is off.